The report classes each store "first row on page n" in a differently named array on the shared report controller: PageIndex, NewBlockPage, Pages or Page. The same page-range logic ends up with several names. Reports should use one consistently named per-page start-row array, so the page-range printing code reads the same everywhere.

In this report's PrintPage logic the measuring pass does two things: it increments TotalPages, then records PrintIndex into go_RpController.PageIndex at that page number. On the real pass, when a page fills up, printing stops once PrintIndex has passed PageIndex(ToPage). Other reports do exactly the same thing through NewBlockPage, Pages or Page. Each of these names means the index of the first row on page n, but only the comments say so. I want one name that says it directly: FirstIndex. The controller's other arrays could be kept as aliases. I'd rather move every report over and drop the duplicates, though, because a report writing one array and reading another would silently break page ranges.

The controller needs the FirstIndex array, sized the way the old arrays were. I still need to check that size and that nothing else reads PageIndex, Page, Pages or NewBlockPage. The comments in other reports still refer to PageIndex and should probably be updated too. A test should measure a multi-page report and print a From/To range. It should confirm output ends after ToPage, and that ToPage equal to the last page prints everything.